The scout's mobility-spot and slingshot behaviour has only happy-path tests. Nothing checks that a mobility spot not ready for use is passed over, so the key jumps instead. Nothing checks that a second jump cannot start in the air, or that a use-on-trigger spot is used just by walking into it. On the slingshot side, nothing checks that releasing Fire mid-draw cancels the pull, or that firing with no target shoots nothing and leaves the slingshot ready again. These rules are easy to break without anyone noticing. I want tests that pin them down, reusing the existing slingshot setup rather than copying it.

The existing scout tests cover a mobility spot that is used normally, the SetPlayerControlPath case, and one slingshot case: SlingshotAimsFiresAndHitsTheTarget. That test builds everything inline. It creates the SlingshotManager, a TargetAlignment reticle with a RectTransform, the model's animator, the bronze, silver and gold slingshot children and the note ammo prefab, and only then places a target and fires. Each test that needs a slingshot would have to copy that whole block, so adding more slingshot tests means pulling the setup out first.

I am moving the setup into a static helper, Sling(PlayerMovement_Scout scout), which builds the manager, reticle and slingshot and returns the Slingshot. The original test then calls Scout() and Sling(scout). It gets the reticle back through SlingshotManager.instance.myTargetAlignment instead of keeping a local variable. I am assuming the manager registers itself as instance when it is added, as the original test's use of the manager suggests, but I still need to confirm that. The original test's assertions stay exactly as they are, so its meaning is unchanged. The target and flag are not part of the helper because they are test-specific.

For the J18/J19 rules, the test puts a vault Crate trigger right in front of the scout with readyForUse set to false. It first checks that the crate is still in nearbyMobilitySpots, so the spot is detected but skipped. That is what separates "passed over" from "never seen". After a space tap the scout must not be usingMobilitySpot and must be isJumping. I record the vertical velocity and tap space again in the air. The velocity has to be lower than the recorded value afterwards, which means no second jump impulse was applied. This comparison depends on how much time Tap advances, so I compare against the velocity read just before the tap rather than against any fixed number. The test then waits for isGrounded, so the next part starts from the ground.

Next, a MobilitySpot_HidingSpot Hole is placed three units ahead, with two hiding-spot stages and useOnTrigger set. The scout walks forward holding W with no interact key, then stands still briefly. The test expects hole.currentStage to be 1 and the scout's z position to be about 3 at one decimal place. Both the timing and the tolerance are guesses at how far the scout walks in one and a half seconds and where the hiding spot snaps it. If the spot snaps the scout to its own transform, z should land there.

For the J21 rules, the test draws the slingshot with Q and first asserts there is no target locked, so everything that follows runs with nothing in view. Holding F for three frames should give PullingBack. Releasing after one frame should give CancelingPull, and half a second later it should be back to ReadyToFire. Holding F for a full second should reach Aiming. Releasing then must create no ThrownObject, and the state must return to ReadyToFire with slingshotActive still true. I check state transitions through sling.State rather than through animator details, so the test does not depend on clip lengths beyond the rough waits.

The comment on the new slingshot test also mentions that a dialog starting puts the slingshot away, but this test does not cover that. I will either add a dialog step or trim the comment before finishing. Since only tests change, the risk lies in the frame and second counts. If one of them flakes I will adjust the wait, not weaken the assertion.